The NoteGUI script, like several other MonoBehaviours in the project, is cluttered with redundant casts and qualifiers. Examples are `((Component)this).transform`, `base.audio`, extra parentheses around `GetComponent` casts, and a needless `(float)` in a Lerp call. These make simple movement and sound code hard to read and review. The goal is idiomatic, readable Unity C# that reads the way a maintainer would write it by hand. Behaviour must stay exactly the same: note open and close sounds, their volume, the inView check and the strip's horizontal lerp.

Right now NoteGUI reaches its own transform through `((Component)this).transform` and its AudioSource through `base.audio`. In Awake it wraps the InputManager lookup in a double cast. In the strip-sliding code the target `(selectedCard - 1) * -192` is explicitly cast to float before going into `Mathf.Lerp`. None of this changes behaviour. `this` is already a MonoBehaviour, so `transform` and `audio` resolve to the same inherited members. An int argument to `Mathf.Lerp` converts to float implicitly, so the cast only adds noise. The outer parentheses around the `(InputManager)` cast are also redundant.

I want to strip these down to the plain forms: `transform.position`, `audio.volume`, `audio.PlayOneShot`, and a single cast on the `GetComponent("InputManager")` result. I'm not moving to generic `GetComponent<InputManager>()` or caching the transform. Either would be a real code change, and this pass is meant to be purely cosmetic. The sibling scripts (NoteLogic, Follow, RadioRegion) get the same treatment so the style stays consistent. I still need to check the other affected files for the same patterns.

The edge cases to watch are semantic. The inView test has to keep its exact negated form, true only when x is strictly inside (a − 1, a + 1). The Lerp still writes only x back into the position. Both sounds still play at volume 0.4f. A quick play-through is enough to confirm nothing shifted. Opening and closing notes should play the sounds once each, and the strip should slide to −192 per card step.